The loop that marks tab headers active still uses the meaningless local name `item1` for the tab header, and similar placeholder names are scattered across sibling controls. I want these locals to say what they hold, so the active-header logic reads clearly and is easier to maintain, with behaviour left as it is.

In the tab-header pass, each entry of `_BindableCollection` whose `Definition.IsTabHeader` is true is cast to `DataItem` and stored in `item1`. Its `Name` is then used three times. It finds the child items whose `Definition.ParentAlarm` contains it, it looks up the control through `GetControl`, and it is compared against `Constants.Controls.VA_InputOutputTabStatus` to exclude the input/output tab. Nothing is broken here. The name just hides that this is the header whose children decide its active state. I'll call it `tabHeaderItem`, which matches the comment that follows about a tab header showing active.

This is a pure rename. The outer `item` keeps its name, and the conditions and the `ToList` calls stay exactly as they are. The header filter still dereferences `Definition` without a null check while the child filter checks it. I'm leaving that alone because this is a naming change only. The same cleanup goes into sibling controls, for example `item1` becomes `cell` and `flag` becomes `isCommandSent` or `isPollingEnded`. A build plus the existing behaviour checks should be enough, since nothing semantic changes.